The importer class in KeyDepot.Importer has naming slips that make it harder to read. The private file check is spelled "CheckFileExits". In BeginnImport, the variable holding the safe folder path is called "temPath", which suggests a temporary directory even though it is read from the "SafeFolderPath" setting. The XML serializer is called "temSerializer". I'd like these renamed so they say what they hold, with no change in behaviour. Accurate names matter here in particular, because this code briefly writes the decrypted safe to disk and then deletes it.

Today CheckFileStructure calls a private helper misspelled CheckFileExits, which only wraps File.Exists on _importFileName. BeginnImport reads "SafeFolderPath" from AbSettings.G.Sk, falling back to the app data path plus "\Safe\", and stores it in temPath. It decrypts the import file into NewSafeList.xml under that folder and deserializes it with temSerializer. It deletes that file on both the success path and the catch path. The "tem" prefix makes this folder look like scratch space when it is the configured safe folder. That misleads anyone reasoning about where the plaintext file lands and why it has to be removed.

I'm going with a pure rename: CheckFileExits becomes CheckFileExists, temPath becomes safeFolder, and temSerializer becomes serializer. I considered pulling the repeated folder-plus-"NewSafeList.xml" concatenation into a single local, since it appears several times and would read more cleanly. I'm leaving it alone to keep this change purely cosmetic and easy to review. Any structural change near the decrypt-and-delete sequence deserves its own discussion. BeginnImport keeps its name because it is public and callers probably depend on it.

CheckFileExits is private, so renaming it only touches the call inside CheckFileStructure. I still want to confirm that nothing reaches it through reflection or a partial class, but that is unlikely. The local variables have no outside visibility. The comments about the success flag and the plaintext file stay as they are. A test should pin the unchanged behaviour. CheckFileStructure should return true only when the import file exists. After an import with a wrong password, or with XML that fails to deserialize, no NewSafeList.xml should remain in the configured safe folder. After a successful import, that file should also be gone. Beyond that, the build passing is the main check.